Word-purpose lookups in the meta item property actions compare `WordPurpose` against bare integers: 1 for name, 2 for description, 3 for display name, 4 for property default value and 5 for short name. The meaning lives only in nearby comments, so a mistyped number is easy to miss. The same pattern recurs in item, relation, diagram, export and SharePoint sync actions. These comparisons should refer to the purposes by name, using the existing word-purpose enumeration. Every purpose must keep mapping to exactly the same value, and behaviour must not change at all.

This file selects words by purpose in several places. One is the heading lookup on `_metaItemWordRepository.GetByMetaItemId_WithWord`. Another is the update path that compares the current name, short name, description and display name against the request. A third is the read path that builds the property DTO, including the default-value word and the object item names. Each of these filters with `obj.WordPurpose == 1`, `== 2` and so on. The comments say 1 is name, 2 description, 3 display name, 4 default value and 5 short name. Only those comments tie the numbers to their meaning.

The problem is readability and fragility, not a wrong result. A reader has to check each literal against the comment, and a typo such as 3 in place of 5 would compile and quietly pick the wrong word. `Common.Enums.WordPurpose` already names these purposes, so I will compare against `(int)Common.Enums.WordPurpose.Name`, `.Description`, `.DisplayName`, `.PropertyDefaultValue` and `.ShortName`. The cast is needed because the entity property is an int, and I am not changing the entity's type. Typing it as the enum would reach the repositories and persistence, which is far larger than this cleanup calls for. Adding local constants would not help either, because it would just create a second list of the same numbers.

The risk is the mapping. Before replacing anything, I need to confirm that the enum members hold exactly 1, 2, 3, 4 and 5 for Name, Description, DisplayName, PropertyDefaultValue and ShortName. Otherwise this turns into a behaviour change. I also have to map each literal to the member its comment describes, especially 4 to `PropertyDefaultValue` and 5 to `ShortName`.

Everything else stays exactly as it is: `FirstOrDefault` remains `FirstOrDefault`, and the `LastOrDefault` in the object item name stays `LastOrDefault`. The code still does not filter out soft-deleted words, and the `.Value` calls are still unguarded. Those calls throw when a word id is missing from `viewWordList`, and in the read path the comment says the catch then logs the error and the method returns null. The conditional in `item.Name` is also left as it is. It checks `currentItem.Words.Count() > 0`, but if none of those words has the name purpose, `LastOrDefault` returns null and dereferencing `.WordId` throws. Fixing that would be a separate behaviour change, so it stays out of this pure substitution.

The same literals appear in other actions, which need the same treatment so the codebase stays consistent. Those files include the item action, the `MetaItemRelationAction` column builder, the SharePoint sync export (purposes 1 and 2), the diagram defaults and name helpers, and the export action's default-value lookup on relation properties. Some of these sit in other namespaces or already import the enum namespace, so each one uses either the fully qualified name or a bare `WordPurpose`, whichever compiles there. In the diagram defaults the value is assigned rather than compared, which needs the same cast. After that I should search for the remaining `WordPurpose ==` comparisons against literals so none are left.

For tests, the right guarantee is that the output is unchanged. Given a meta item property whose words carry all five purposes, the DTO should return the same name, short name, description, display name and default value as before. The update path should still detect a change only for the field whose text differs. A small test that asserts the numeric value of each enum member would catch anyone renumbering the enumeration later.